Some gameplay sounds are too loud or too high-pitched. The touch sound on the teamwork power button, the walk sound and the power-up movement sound need to be quieter or lower in pitch. Callers currently have no per-call control over pitch or volume when playing a sound.

Today Play stops everything and starts CoPlay, and CoPlay hands the meta to SoundManager.Play and uses the returned AudioSource with whatever pitch and volume it already has. A caller such as the teamwork button or PlayerAudio cannot soften or lower one particular use of a clip. The only way to do that is to edit the shared AudioMetaData, which changes the sound everywhere it is used.

I'll add optional pitch and volMul parameters, both defaulting to 1, to Play and CoPlay. CoPlay multiplies them into the source right after it is created. Multiplying keeps whatever the meta configured and only scales it, and the defaults leave existing calls unchanged. Callers pass named arguments: volMul 0.3 for the button touch, pitch 0.3 for walk and for the power-up audio in PlayerVisuals. PlayRandom keeps its current signature for now.

I still need to check whether SoundManager pools and reuses sources without resetting them. If it does, a scaled pitch could carry over to the next clip. A test should confirm that the source's pitch and volume equal the meta values times the multipliers.